Decrypt throws a CryptographicException when a stored value can be read neither with the user's data protection nor with the fixed AES key and IV, for example a value copied from another user's profile. It should return null for such values instead of crashing the caller.

Right now Decrypt first tries the user's data protection. When that throws a CryptographicException, it falls back to DecryptAes with the fixed key and IV. If that fallback also throws, nothing catches the exception and it reaches the caller. That happens with data neither format can read, such as a value copied over from another user's profile. I only want to give up in that exact case. So I'll put a second try/catch around the DecryptAes call, catch CryptographicException only, and return null. I won't widen the outer catch, because other exception types still point to real bugs. I'll also update the doc comment so it says null is a possible result.

Callers that assume a non-null string probably need a look, since null can now come back where an exception used to. Tests should cover three cases: data-protection data, AES data, and data that fails both ways and returns null without throwing.